A big-version update whose downloaded archive turns out to be broken must not leave the client half-updated. It should keep the shipped version and the shipped tables, put no stray files under persistentDataPath, and still go on to log in and sync data. Resource updates also need to cover version gaps. A client that is more than one resource version behind the server should download and unpack every archive in between, not only the newest. Today the login-flow tests cover neither case: they use one good archive and a one-step resource bump. So a regression in either case would go unnoticed.

The login-flow test runs LoginServer's Downloader step on a LoginServer of its own. It builds one good zip with a stage-configs entry and an entry trying to escape the folder. It then checks that the version becomes 1.0.1, that unpacking stays inside persistentDataPath, and that LOGIN syncs data both ways. The resource-update test starts the test server with `resource=1.1`, so CompareVersion only ever has one archive to fetch. Neither test says anything about a damaged download or a multi-step jump.

The damaged case is the one I worry about. ZipUtil's extraction catches the exception, logs it through Debugger.LogError and returns normally. A caller that treats a normal return as success probably records the new version even though the tables were never fully unpacked. So extraction has to rethrow after logging. Whatever reacts to the error in the download path still needs a look to confirm it keeps the shipped version and removes what was partly written. The test should pin the outcome, not the mechanism: after the broken download, VersionController.GetVersion() equals ResourcesMgr.Instance.Version and there is no stage-configs directory. I am comparing against the shipped version read from ResourcesMgr rather than a literal, so the assertion does not depend on what the build ships.

To make a reliably broken archive, I write a real zip with one `stage-configs/s2.xml` entry holding 8192 random bytes from `new System.Random(1)`. Then I cut the file to its first 4096 bytes. The local header is readable, so the reader starts extracting, but the data and central directory are gone. The fixed seed keeps it deterministic, and random bytes keep compression from shrinking the entry below the cut. A zero-length or garbage file would probably fail earlier, at open time, and not exercise the mid-extraction path.

A failed download must not block login, so the test runs Downloader first with the broken URL and `player.DataVersion = 999`. It still expects a SYCNDATA, re-reads the sync count, and only then switches `auth["url"]` back to the good zip and sets DataVersion to 1000. That gives three LOGINs in total, each starting its own TCP session thread. The wait at the end therefore becomes `tcpLogins + 3` before taking NetHelp.TcpSessionLock. The broken temp file is deleted in the finally block with the others.

For resource updates, I raise the server to `resource=1.2` and expect the final recorded version `resource-version:1.2` in both PlayerPrefs and resource.txt. I also expect `version1.1.zip` to exist in persistentDataPath. That file is the evidence that the intermediate archive was fetched, not skipped. Cleanup deletes `version1.2.zip` as well as `version1.1.zip`.

Related to the same archives, ZipUtil's ZipFile names nested entries by the bare directory path. It should name them by their path relative to the zipped root, with a trailing slash, and pass that prefix down to the files beneath. That way archives built by the project unpack into the same layout the Downloader expects. Together, the tests should hold three things. A corrupt archive changes neither the version nor the files on disk. Login proceeds after such a failure. A multi-version gap downloads each step's archive.